Several UI test classes each carry their own copy of the same setup: bring the stub boards online, open the main window, click device search and wait for the read to finish. The copies drift slightly. I want one shared setup that all of them use.

Here the Open helper starts the board's UDP on loopback and builds and shows a FrmMain by hand. It then clicks btnFindDevice and waits for NetworkRelay.eState to reach CfgReadEnd. Only after that does it select the requested page on xtraTabControl2 and wait for that page's own read state. The other test classes repeat the first part with small differences. One waits for CfgReadEnd or CfgReadErr and then asserts CfgReadEnd. Others keep a private OpenMain and Search. So I will put a Search helper and a combined boards-open-search helper in UiHost, next to the existing OpenMain(tab), and have every class call them.

This file passes a null tab. Its page sits on xtraTabControl2 and has to be clicked after the board is selected. OpenMain's tab argument selects on xtraTabControl1, so it does not fit here. The page selection and the readEnd and FREE assertions stay as they are.

One edge case changes. The OpenAndRead variant stopped waiting on CfgReadErr and failed at once. The shared helper waits only for the given end state, so a read error now shows up as a WaitUntil timeout. No new test is needed. The existing tests should behave the same, and the now-unused System.Net imports in the other classes go.